Calling SyncLocalTime does nothing visible. It asks the server for the current time and then drops the value, so the machine's clock never moves to match the server. The sync should leave the local time set to the server's time, and a test should check that it does. While making this change, the server test class should go back to covering only the server pulse and time state.

SyncLocalTime calls WebServicesLayer.GetSysTime() into a local dt and returns, so the method has no effect. The fix is to pass dt to the existing SetLocalTime, which the tests already call. That call writes the time to a record file, which gives the test something to read. I could have added new clock-setting code, but SetLocalTime is the one path the rest of the code and the tests rely on. In WindowsServicesTests I extend the existing block: after the manual SetLocalTime to 2001, call SyncLocalTime, then fetch GetSysTime. Then assert that the recorded time falls between that server time minus one minute and the server time. The fetch happens after the sync, so the recorded value can only be at or before it. The one-minute slack allows for the delay between the two calls. Checking against the 2001 value alone would not prove the sync did anything.

In ServerTests I remove AConditionQueryReturnsOnlyTheMatchingRows and ASaveIsSeenByALaterQuery. They exercise account and coagent queries and saves through WebServicesLayer, not the pulse and time state the rest of the class checks. I still need to confirm whether that data-layer behaviour is covered somewhere else. Once they are gone, the System.IO and DormeVan.Server usings have no users, so those imports go too.